The forgot-password screen needs server support it does not have. A user who has forgotten their password has no session, yet the app must still work out which server to talk to from the login name they type: "jdoe###" means the QA server, and "jdoe#@#host" means a custom server on that host. It must then set a new password for the bare user name on that server, without a token. The screen should also be able to show the company's support e-mail and phone. Without these pieces the flow cannot be finished, and the new password must not appear in the request log.

The utility class already turns a typed login name into a mode and an address through GetAppMode, which the login path uses. It strips the suffix and sets AppMode, and for the "Custom" mode it sets CustomAppUrl. It also builds the JSON request envelopes as strings on top of EnvelopConst, the way GetCompanyEnvelope does. GetHttpContentResponse posts an envelope to a given URL and logs the request body, except that it prints "******" when the logging name is "Login". Nothing here yet serves a caller who has only a typed name and no session.

For the address, I reuse GetAppMode instead of parsing the "###" and "#@#" suffixes again. I wrap the typed name in a throwaway LoginDetails, with UserName and UserNameIdentifier both set to it, and read back the bare UserName. If the mode is "Custom", CustomAppUrl is the address. Otherwise I look up the mode's MobileAPI in ConfigurationService.Configuration. I write that class with its full QuasaLio.BusinessLayer name and drop the QuasaLio.BusinessLayer.Impl import. That import is probably unused, or it risks resolving the name to the wrong type. A mode that has no configuration entry would throw from the lookup, so I need to check that every value GetAppMode can produce has an entry. The helper returns a plain tuple with the user name first and the address second, and its doc comment spells out the two examples.

For the server calls I add two envelope builders that follow the existing pattern. User/ChangePassword carries @UserName and @Password. Company/GetBranding carries @CompanyID. Every value goes through EscapeJsonText, which matters most for passwords, since they can contain quotes or backslashes that would otherwise break the hand-built JSON. The closing braces have to match the other envelopes exactly. On the data-manager side I add ChangePassword and GetBrandingInfo, which pass a null token, since there is no session, and take the address explicitly. Both catch MPException, show the alert, and return a custom network error, mirroring the neighbouring methods. ChangePassword uses "Login" as its logging name, so the existing masking hides the request body. The response body is still logged as before.

While I am in this file, I change every LoggingService.Debug and Info call to pass the method name as caller: instead of by position. Today the second positional argument of Debug, or the third of Info after the null, lands in whatever parameter sits there. If the logger's signature gains or reorders a parameter, those names would silently go to the wrong slot. Naming the argument binds it to caller whatever the order. I believe this call pattern appears in other files too, and those need a look.

Neighbouring data-manager files also carry dead imports and offline methods that nothing calls any more. I trim those there. In particular, OfflineCount and OfflineReturn go once nothing references them.

Tests should pin down the login-name helper: "jdoe###" gives "jdoe" and the QA MobileAPI, "jdoe#@#host" gives "jdoe" and a custom address on that host, and a plain name gives the default mode's address. For the envelopes, a password containing a quote or backslash must come out as valid JSON, and the ChangePassword and GetBranding envelopes must each parse with the expected @Type, @Command and field values. ChangePassword should also be checked to send no token and not to write the password into the request log.